Any invoice that carries a fixed-amount tax line, such as the bag consumption tax, ends up marked invalid. This happens because building that line records an inconsistency in the document's validation state. The note should still be recorded for traceability, but it should no longer make otherwise correct documents fail validation.

Right now, ImpuestoValorFijo calls Documento.EstadoValidar.AddInconsistencia every time it runs, with an empty field and the text "FACE_TaxHelper.BaseUnitMeasure():  Con valor fijo 1 ". It passes no severity, so the entry probably gets the default kind, and that default is treated as an error. The result is that EstadoValidar.IsValid goes false for every document that has a fixed-amount line. The message reads like a diagnostic, not a real defect. I could delete the call entirely, but that loses the trace. I'd rather keep it and pass TipoInconsistencia.Advertencia, so the note stays visible and the document stays valid. I still need to confirm that IsValid ignores warnings, and that the overload taking a third severity argument exists.

For the test, I'll build a RubroImpuesto with CUFE "22", a quantity, and a unit tag. Then I'll invoke the private ImpuestoValorFijo through reflection on a FACE_TaxHelper that wraps a test document, and assert that doc.EstadoValidar.IsValid remains true afterwards.